The offline rectangle-path simulation with a circle feature always generates its point cloud at one fixed density. Callers cannot choose how many points the simulated cloud contains, which makes the simulated data harder to match to realistic scan sizes and test scenarios. Let callers set the point count.

Right now this call site passes GenerateRectanglePathPointCloudsWithFeature the start point (Paths.Paths[1]), the end point (Paths.Paths[NPNumber - 1]) and circle3D. It has no way to say how many points the simulated cloud should hold, so the density is whatever the generator decides internally. I'm adding a point-count parameter to that generator in LDOfflineSimulationHandle. This call site passes 20000 explicitly so its cloud size is stated where the simulation is set up, not hidden in the generator. A separate setter or config field would also work, but it adds state for a value that belongs to a single call.

Other callers of GenerateRectanglePathPointCloudsWithFeature probably exist. I still need to check them. Either I give the new parameter a default that keeps the old behaviour, or I update every call. The generator also needs to guard against zero or negative counts. A test should check that the returned cloud has the requested number of points and that points still cover the rectangle and the circle feature. The threading behaviour noted in the surrounding comments stays as it is.